GraphQL completions go wrong after an aliased field. In something like `a: user { | }`, the real field name after the alias's colon is ignored, so the current field stays the enclosing one. Suggestions inside the aliased field's selection set then come from the wrong type. Completions should reflect the actual field being aliased.

When walking tokens to track context, the completion code skips any Name token that follows a Spread or a Colon, and any Name followed by a Colon. Skipping the Name before a colon is right, because that Name is the alias. Skipping the Name after a colon is wrong. In `alias: field`, that second Name is the real field, and it should fall through to the general `GraphQlTokenKind.Name` case that updates the current field. Because that case is never reached, selections nested under an aliased field resolve against the parent.

My fix is to drop the Colon check on `_previous` and keep only Spread. I will also update the comment so it says the name after an alias's colon does change the current field. I should still check that no other construct puts a Name right after a Colon and would now be treated as a field. Arguments (`arg: value`) and variable definitions are the likely ones. Enum or variable values inside parentheses are probably handled elsewhere, but I need to confirm that.

Tests should pin down several cases. Completion inside `alias: field { }` should offer the members of the field's type. A plain `field { }` should be unchanged. Fragment spreads should still not change the current field. Argument values should not be treated as fields.